When the MC3 user endpoint answers with a success status but a null body, the behaviour of fetching the user is not covered by any test. That case must count as a failure, leave no user, and record exactly one result carrying the HTTP status. A test should lock this in so later refactoring cannot silently treat empty success as valid data.

The existing tests in this class drive the service through the CloudStub `cloud` fixture, which probably always serves a populated user. So the path where `MC3ApiService.GetMC3User` receives a 200 with the literal JSON `null` is never exercised. I want a test that pins the contract. The call returns false, the out `user` is null, and the `OperationResult` holds a single entry whose `Code` is 200, so callers can tell an empty success apart from a transport error. I still need to check that the service already behaves this way. If it does not, the service needs a fix as well.

Rather than extend the stub for one odd response, I'll spin up a minimal `WebApplication` bound to `http://127.0.0.1:0` so the OS picks a free port. I'll map GET `/api/mc3/user` to `Results.Content("null", "application/json")`, then read the real address from `Urls.First()` after `StartAsync`. That needs the Hosting and Http usings for `UseUrls` and `Results`. Disposal goes through `await using` so the host stops. Using `Single()` makes the test fail if the service records zero entries or more than one.